When I open a video in Cutana and an already cut copy of it sits next to it in the same folder, the program does not notice the copy. The cut file is named with the filename extension text from the settings, placed either before the file name or before the file extension. Cutana should recognise that existing cut video on load, whichever placement is chosen, so it knows there is a cut version and where it is. Right now the cut copy is never found, even though the file is clearly there.

When a video is loaded, the code builds the expected path of the cut copy from System.IO.Path.GetFullPath(Path), then a backslash, then a name made from the settings text in txtFilenameExtension. When rdbFilenameExtensionBefore is checked, that text goes in front of the file name. When rdbFilenameExtensionAfter is checked, it goes between the file name without its extension and the extension. The problem is that GetFullPath returns the full path of the video file itself, not its folder. So the candidate ends up as something like the video path, a backslash, and then the cut name, which treats the video file as if it were a directory. File.Exists can never be true for that path, so _HasCuttedVideo stays unset and _CuttedVideoPath is never filled in.

The fix is to take the folder part by wrapping the full path in GetDirectoryName. I need to do this in both branches and at both spots in each branch: the existence check and the assignment of _CuttedVideoPath. That keeps the checked path and the stored path identical. Path.Combine would be tidier than adding "\\" by hand. But keeping the current concatenation keeps the change small and matches the code around it. One edge case: GetDirectoryName of a drive root ends with a separator, which would give a doubled backslash. Windows usually tolerates that, but it is worth keeping in mind. The else branches are not touched.

For the test, the drag-and-drop scenario in Cutana.Tests is the natural place. After closing the file, I copy the video to "grau.CUT.mp4" in the same directory, then drop the original again. The test asserts that form.Video.HasCuttedVideo is true, alongside the existing path and title checks. That covers the "after" placement with ".CUT" as the extension text. The "before" branch gets the same fix but probably is not exercised by this test.